The scenario manager dialog's close-time cleanup and its tree context-menu actions are implemented in a class other than the dialog that owns those menu items: copy the node path, copy it prefixed with the project name, and save the scenario tree to a file by full path or by name. Their handling should live with the dialog itself, so each action stays wired to the controls it serves and keeps working as users expect.

Today ScenarioMgr_Form holds a FormClosing handler that calls CommonControls.DisposeControls inside a Try that swallows any exception, so disposal failures cannot block closing. It also holds four menu handlers. mCopyPath_Click clears the clipboard and puts TVW_Scenarios.SelectedNode.FullPath on it. mCopyPathFile_Click does the same but prefixes GlobalDeclarations.ProjectName and " :: ". The two save handlers call CommonControls.SaveTreeToFile on FORMMDI.ScenarioMgrControl1.TVW_Scenarios, with arguments 0 and True for full paths and 3 and False for names, both titled "Save Scenario Tree As". These handlers belong to ScenarioMgrForm, so I am moving them there unchanged. That includes the choice to save the main window's tree rather than the dialog's own, which I note in a comment. I prefer this to reworking them against the dialog's tree, because the move should not change behaviour.

The Handles clauses only compile if ScenarioMgrForm declares mCopyPath, mCopyPathFile, mSaveTreeFullPathToFile and mSaveTreeNameToFile WithEvents, and the copy handlers also need its TVW_Scenarios, so its designer needs a look. The copies in ScenarioMgr_Form have to go at the same time; otherwise the handlers live in two classes. Anything else that still refers to ScenarioMgr_Form probably needs checking too. A test should confirm that each menu item puts the expected text on the clipboard, that the save items write from the main window's tree, and that closing the dialog still completes when disposal throws.